The binding classes in the NFC-e XML classes namespace, starting with CofinsStAuxiliar, name their `Tags` base as if it lived in `Nfce.Xml.Classes`. The shared base is `BR.Com.Quarodor.Framework.Mobile.Gne.Tags`, so these wrappers should inherit from that type. Until they do, the bindings don't build against it.

At present CofinsStAuxiliar declares its base as global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags, a fully qualified name. The shared Tags type the bindings should extend is BR.Com.Quarodor.Framework.Mobile.Gne.Tags. So I am retargeting the base clause to the global::-qualified Gne.Tags. Other routes, like a using alias or a local shim Tags in the Classes namespace, would only hide the mismatch. The Register attribute and its JNI name stay as they are. That matters because the class comment says the JNI name must match the attribute, and because DoNotGenerateAcw means the Java class comes from the library.

The same one-line change has to go into every sibling wrapper: CideAuxiliar, AP, AM, PisOutrAuxiliar, CofinsOutrAuxiliar, MedAuxiliar, PA, IcmsSn202Auxiliar, the Icms/Iss auxiliaries, RN and the others. The members that hide class_ref with `new` probably still compile against the relocated base, but that needs a look. A build check should confirm that every wrapper resolves to Gne.Tags. A runtime check should confirm that method lookups through each type's class_ref still succeed.